Some wrapped calls in the IntfPackageImpl package class indent their continuation lines with spaces, while the rest of the file uses tabs. They look misaligned depending on the editor's tab width. The file should use tab indentation consistently, with no change in behaviour.

Two wrapped calls in IntfPackageImpl break the file's convention. The first is the initEDataType call that registers DataModelException as a serializable data type. The second is the private constructor's base call that passes the namespace URI and IntfFactory.eINSTANCE. Each has a continuation line indented with spaces, while the surrounding code uses tabs. This is purely a layout problem. Under a different tab width those lines drift away from their neighbours, and they add noise whenever someone's editor normalises whitespace. The filter package's initEReference and initEAttribute calls have the same space-indented continuations and need the same treatment, and other package implementation classes probably do too.

I could join each call onto one line. The argument lists are long, though, and the file already wraps such calls after a comma. So I keep the existing break points and re-indent the continuation lines with tabs. I leave every argument exactly as it is: ClassLiteral<DataModelException>.Value, "DataModelException", true, false, the URI string, and IntfFactory.eINSTANCE. Nothing should need testing beyond confirming that the project still builds and the existing tests still pass.